The shared clock control keeps ticking after it is removed from the visual tree. Its DispatcherTimer runs forever, which keeps the control alive and wastes work on hidden views. The clock should stop updating while unloaded and resume when it is shown again.

The constructor wires timer_Tick, sets UpdateInterval to one second and starts the timer straight away. The tick handler then resets the interval and calls timer.Start() again every time. Nothing ever stops the timer. So once the control leaves the visual tree, the timer keeps firing. The dispatcher probably keeps a running timer reachable, and that would pin the control in memory.

I'll hook Loaded to start the timer and Unloaded to stop it. Stopping on Unloaded alone isn't enough, because the tick handler calls Start unconditionally and would undo the stop. So I'll guard that restart with IsLoaded. I'll keep the constructor's initial Start. That keeps the current behaviour for anyone reading the time before the control loads, and Loaded restarting an already running timer is harmless. Reloading after an unload should resume ticking through Loaded. A test should unload the control, check that no further ticks restart the timer, then reload it and confirm updates continue.